Many WinForms files in the Welvevik WinUI project carry using directives for namespaces they never reference, such as DevExpress.Export, DevExpress.XtraPrinting and several Welvevik.MODEL and WinUI namespaces. This clutters the headers, hides what each form really depends on, and ties files to assemblies needlessly. The unused imports should go.

This file opens with imports of DevExpress.Export, DevExpress.XtraPrinting, Welvevik.Common.LogClient, Welvevik.MODEL.BLL and Welvevik.MODEL.DAL, and its body probably uses none of them. The same pattern runs through many other forms and lists, with imports of printing, export, rich-edit and old BLL/DAL namespaces that this change drops. I am only deleting using directives. I am not touching code, and I am not replacing short names with fully qualified ones, so the compiler is the real check. If a type from a dropped namespace is still used anywhere, the build will fail, or it will quietly pick up a same-named type from another imported namespace.

The main risk is extension methods and ambiguous names. An import can look unused while it still supplies an extension method, or while it settles which of two same-named types is meant. I keep DA, DATA and DTO here because they are likely in use. The test is a clean build with no new warnings. After that, a quick smoke run of the affected forms, especially any that export or print grids, confirms nothing changed at runtime.